The arithmetic-and-logic plugin behind the "Zero Comparator" parameter group is out of step with the shared plugin enums. Its numeric parameter, its "Diff" and "Ref_txt_number" properties, its shape category and its per-channel input/output pins still use the older member names for package mode, data format, property type, property usage, shape category and pin data type. The filter and DSP plugins are being brought onto the same current set, and this one should match them. The plugin needs to build again and describe itself to the host the same way its sibling plugins do.

Right now the constructor adds a numeric parameter in the "Zero Comparator" group with Mode set to EPackageMode.MODE_STANDALONE and DataFormat set to EDataFormat.Int. It registers "Diff" as a NUMERIC property with usage Run, and "Ref_txt_number" as NUMERIC with usage RepCount. It reports ShapeCategory as Algorithm, and it builds each Input_/Output_ pin as an Analog pin carrying EDataType.Double. The sibling plugins are moving to a smaller vocabulary: MemWrite and Integer32 for parameters, PluginSpecific and UserSetting for properties, Control for pin data types, and Processing for the shape category. This file still uses the old names, so it is probably the thing holding the build back.

I map each value to the member the neighbouring plugins now use. I don't want to invent a per-plugin equivalent, because the point is for every module to describe itself the same way to the host. The IFFT plugin already uses MemWrite with Integer32 for its numeric parameter, and the filter plugins use PluginSpecific with UserSetting for their properties. I follow that pattern here. I keep PinType as Analog and leave the pin names, direction flags and enablement as they are, so only the data type changes.

The risky part is "Ref_txt_number". The comment says its RepCount usage is what sizes the space allocated after computation to match the number of selected channels. Once it becomes UserSetting, whatever reads repetition counts from usage would no longer recognise it. I still need to check how the host or code generator finds that count now, whether by property name or some other way. Otherwise the allocation could silently stop tracking the channel count. "Diff" going from Run to UserSetting probably raises the same question about when the host pushes its value. The name-based paths should be unaffected: ParsePluginProperty copying "Diff" into the Ref_txt parameters, and parsing "Ref_txt_number" calling UpdatePins to create the first pin pair.

A test should construct the plugin and check several things. The numeric parameter should report MemWrite and Integer32. Both properties should be PluginSpecific with UserSetting usage, and ShapeCategory should be Processing. The first Input_/Output_ pair should exist as Analog pins with DataType Control. The test should also raise "Ref_txt_number" to a higher channel count and confirm the pins grow to match, so the resizing behaviour is locked in.